The BIFF record classes in the Excel export use the pair CalcSize and ProcessWrite for "how big is my record" and "emit my body". The names say little about their roles. Rename the pair so each says what it does, consistently across every record type, without changing any output bytes.

Each record overrides CalcSize to add its body size to the base size, and ProcessWrite to call the base first and then write its own fields. Here the body is the 2-byte usesElfs flag, sized with MiscUtils.SizeOf. "Calc" and "Process" are vague, so I want the names ComputeSize and WriteBody. The rename has to happen in the base record class and in every override together. If one subclass keeps the old name, its override keyword breaks the build rather than silently hiding a method, so the compiler helps here.

The change is a pure rename. I'm not touching the arithmetic, the base-first call order, or the attributes such as DebuggerNonUserCode. I still need to find direct callers outside the overrides. The shared-string table calls CalcSize and ProcessWrite from its own Write method, and it also calls CalcSize on its current continuation record. Any reflection or string lookup should probably be checked too. A test should confirm that the serialized bytes and the computed sizes stay identical for a sample workbook.